Callers of the UI manager's fade methods currently have to supply every callback, even when they have nothing to run once the fade finishes. Call sites that leave the trailing callback out do not build. A fade with no follow-up action should be callable by omitting that callback, without changing what existing callers see.

FadeStart takes the fade type and a finish action and passes both to FadeStartCoroutine. FadeOutIn starts a fade-out with a lambda and takes a separate fade-in finish action. Both callbacks are required, so any caller with no follow-up must pass null explicitly. Call sites that skip the argument fail to compile. I'm making the trailing callbacks optional with a default of null, the same treatment PlaySound gets for its volume and channel. I prefer default parameters over extra overloads. They keep a single entry point, avoid overload ambiguity with lambdas, and behave exactly like an explicit null, so existing callers keep working.

The real risk is what happens with a null callback. I still need to check that FadeStartCoroutine, and the lambda inside FadeOutIn that chains into the fade-in, only invoke the action when it is non-null. Otherwise they throw at the end of the fade. A test should call FadeStart with only a type and confirm that FadeType stays at fadeOut after a fade-out and returns to none after a fade-in. A second test should call FadeOutIn with just the fade-out action and confirm it runs and the fade-in completes without error.